The SAT request forms do not agree on the status names. This form still uses `SolicitudSAT.Status.Recuperar` where the shared scheme now calls that state `Recuperacion`. Recovery requests this form saves, and the grid it loads, have to match that scheme so the processing queue picks them up and routes them to the recovery path.

Right now this form loads its grid by asking `GetEntityObjectByEstatus` for two states, `Aceptada` and `Recuperar`. When the user accepts the recovery prompt, it saves a new local record with `EstatusAuditaNET = Recuperar` and the earlier `IdSolicitud`. The other request forms and the processing form are moving to one vocabulary: `Nueva`, `Aceptada`, `Recuperacion`, `EsperaDescarga`, `EsperaRecuperacion`, and the `*Fallida` states. In that scheme the queue tests for `Recuperacion` to choose `EsperaRecuperacion` and `Execute_Recuperacion`. So `Recuperar` is the odd name left over here. Whether `Recuperar` still exists in the enum needs a look.

The fix is to switch both places to `Recuperacion`: the filter array and the value saved on "Yes". A local alias or mapping is not worth it, because stored integers must mean one thing everywhere. I also need to check whether existing rows hold the old integer value. A test should save a recovery request from this form and confirm three things: it shows up in this grid, it shows up in the other request form's grid, and the processor routes it to recovery.